When a craft is kept to be sent later and the client reaches the main menu while the crafting server is offline, there is no check that the kept craft goes out again once the server comes back. There is also no check that the crafted creature then shows up in the client's collected creatures. This is a recovery path players hit after a server restart, and it can silently lose a craft. The goal is a test where the server logs the craft once it returns and the client counts exactly one of the result.

The existing tests in CraftingJobTests cover a kept craft being sent and counted. They check that "CS <- RPC_CS_Craft" appears exactly once in GameRun.ServerLog and that the resource count text updates to "1/1". None of them starts with the crafting server down. RPCKeeper stores an RPC_CS_Craft per FL_SERVER, and the first send attempt probably happens when GamestateManager switches to MAINMENU. If the connection fails at that moment, I need to know whether the keeper tries again once LIVE_TCP_Connection_CS reconnects, and whether the server's reply updates the client database. That retry path is what this test should exercise.

I drive the scenario end to end rather than calling the keeper directly, because the gap sits between the connection, the gamestate change and the keeper. First I stop the server and reset the engine and the keeper. I create a fresh RPC_LS_ClientDatabaseInit instance so I can inspect collectedCreatures. I store a craft for account 1000: creature recipe 301, ingredient 6 with count 10. Then I set up Utility and a CS connection on the localhost crafting port and switch to the main menu. The engine runs for a second while the server is down, then I start the server. I poll in 0.1-second steps, at most 100 times, until creature 301 appears, so the test stays bounded if the retry never happens. Afterwards I reset EngineHost so later tests begin clean. This test probably depends on the shared GameRun server, so stopping and restarting it in sequence matters.

The test should pin down two things. The server log must contain "CS account 1000 crafted 1 x creature 301", so the craft really went out after the outage. And db.collectedCreatures[301].count must be exactly 1, which rules out the retry being applied twice on the client. I need UnityEngine for GameObject. No other file changes, so if the test fails, the fix belongs in a follow-up.